The BZQ notice settings screen fills its room-floor and room-type pickers from the summary calls (GetRoomFloorSum, GetRoomTypeSum) and builds row view models that hold a reference back to the page. This screen is now opening from the system configuration menu as "房间通知". It should list every floor and room type from the plain lookup data, and it should not depend on the summary endpoints or on page-coupled row view models.

Today GetRoomFloorList calls service.GetRoomFloorSum() and takes its floorList. GetRoomType does the same with GetRoomTypeSum() and roomTypeList. Each row is built as new RoomFloorViewModel(this) or new RoomTypeViewModel(this), and its model is set afterwards. The summary calls return an aggregate, and the null-conditional only guards a missing aggregate. The row view models built this way are tied to this page. The picker only needs the plain lists, so I'll call service.GetRoomFloor() and service.GetRoomType() directly. I'll build each row with the constructor that takes the model. That drops the back-reference to the parent. I'm adding using BBA01.IServices, probably because those methods or the service type sit behind that namespace.

I still need to confirm several things. The new service methods should return List-typed results, since I keep using ForEach and Count. RoomFloorViewModel and RoomTypeViewModel need constructors that take the model. Any behaviour that relied on the parent reference needs checking. The existing null and empty check stays, so an empty lookup still gives empty ObservableCollections. A test should check that SourceRoomFloors and SourceRoomType hold one entry per returned model, in the same order, and that a null result leaves them empty.